When a new job has a preferred decor, a new line in it does not take that decor, and its price lacks the decor's surcharge. For example, a white decor at +10 % should give 176 instead of 160. Lines should take the preferred decor and be priced with it.

Today ChargeCouleurs only hands the string from v_ListeCouleurs_Combolist(GammeLigne) to the decor combo through prop_Combo_ChangeList. Nothing keeps the range's colours by code. The preferred-decor handling probably looks the decor up in MdicColor, and that stays empty or stale, so the decor is never applied. I still need to check where MdicColor is read. I will build MdicColor, code to name, from the same list string that feeds the combo. That way the dictionary always matches what the combo offers for the current range. A separate query on the colour table could drift from the combo.

Each entry is separated by "|". I drop its first character, then split once on ";" so a name that contains ";" stays whole. An empty list gives an empty dictionary. A duplicate or non-numeric code would throw, so the list format needs a check. A test should add white (code 7, +10 %) and open a job for DUPONT with decor 7. It should then check that a FEN1 line gets cboDecor 7, a gross unit price of 176, and iCouleur 7 with sPrix 176 in the work row.